Generating the PDF fails outright whenever one of the fiscal-year fields is empty or shorter than four characters. This covers the fiscal year end year, the tax-period start year and the tax-period end year, and nothing catches the exception. Such values should no longer stop the form from being produced. A full four-character year should still print as its last two digits, so "2019" still prints as "19". A shorter or empty year should print as it is stored.

In the fiscal-year block, the code prints three years with `Substring(2, 2)` at y 482: `strendyr` at x 122, `stryr` at x 382 and `stredyr` at x 526. That call throws whenever the string is shorter than four characters. The existing comments even say that nothing here catches the exception. So one blank or short year field aborts the whole document. The print-the-last-two-digits behaviour is correct for normal data. Only the short and empty case needs handling.

I'll guard each of the three calls the same way. When the string is at least four characters long, it is cut to the two characters at index 2, as it is now. Otherwise the stored value prints unchanged, and an empty string prints as empty. I prefer this to validating the values upstream, or wrapping the whole render in a try/catch. A guard at each call keeps the rest of the form rendering and needs no change anywhere else. I'll rewrite the comments so they describe the new rule instead of a required minimum. A null value would still throw at `Length`. Whether these fields can ever be null, rather than empty, still needs a look where they are filled. The other fields printed in this block are not cut, so they need nothing. Tests should cover "2019" printing "19", "19" printing "19", an empty string printing nothing without an exception, and a longer value such as "20190" still printing "19".